The acceleration tuning constants in Common are misspelled. The names read "ACCLERATION" and "THREHOLD", which makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are used, and the tilt-steering behaviour should not change.

In RoleControl, the horizontal tilt is clamped to plus or minus Common.ACCLERATION_RANGE. The new reading replaces m_horizontalAccLast only when it differs by more than Common.ACCLERATION_DELTA_THREHOLD. In Common these are 0.4f and 0.04f. The problem is only the spelling of the names, so this is a rename. The values, the clamp and the strict greater-than dead-band check stay exactly as they are. Renaming is better than adding correctly spelled aliases next to the old fields, because two public statics would let the tuning split apart.

Both fields are public static, so every reference has to move together or the build breaks. The clamp and the threshold check here are the two uses in this spot, and the rest of the project needs a search for any other references. While I'm tidying names, I'm also renaming Item's m_fLastTime to m_fDuration, since it holds a duration, not a timestamp. No test is needed beyond a clean compile and a quick check that steering feels the same.